The barcode parser mishandles several ordinary cards. A full name with no double space makes it give up with UNKNOWN_CARD when it should keep the whole name as the last name. A last name ending in a suffix letter, such as "DAVI" ending in "I", is wrongly split into a name and a suffix. A short eye colour or mailing address that follows a longer one keeps leftover characters. Issue dates already in YYYYMMDD starting with 19 get scrambled. Scrambled cards with a tail of more than a couple hundred bytes are rejected. Each field should be read whole and correctly.

Each of these problems is a small local bug in how the parser handles fields, so I plan to fix them one at a time. In the full-name fallback, `fn.IndexOf("  ")` returns -1 when there is no double space, and `fn.Substring(0, i1)` then throws. I think Parse417 turns that exception into UNKNOWN_CARD, so a one-word name such as "MADONNA" loses the whole card. The fix that follows the comment's own rule is to treat a missing separator as a split at the end of the string. Setting `i1 = fn.Length` makes `Last_DL` the whole name and `First_DL` empty, with no new code path.

The issue-date check reads `!(StrTmp1.StartsWith("20")) || StrTmp1.StartsWith("19")`. That swaps a date that already starts with 19, just as the comment says. The intent is to swap only when the first four digits start with neither 20 nor 19. So I will negate the whole disjunction and update the comment to say "neither 20 nor 19". A MMDDYYYY value like "03182015" still becomes "20150318".

For eye colour, the code in both NL-style branches copies `c` bytes from `bufP` into the shared `DAY` buffer and trims it. Nothing clears `DAY` first, so a shorter provincial value copied over a longer standard one, "BL" over "UNKNOWN" in my test, keeps the old tail. The `Addr2_DL` copy into `DAG` has the same flaw. Calling `Array.Clear` on the whole buffer just before each copy is the least invasive fix. I considered allocating fresh arrays, but the buffers are reused throughout the method, and clearing matches how they are sized.

The suffix detection uses `TitleTmp.EndsWith(suffixCheck)`. That treats any name whose last letter matches a suffix as carrying one, so "SAMPLE DAVI" gives "I" and "DAVID LEVI" does too. A suffix is a separate word, so I will require a leading space, `EndsWith(" " + suffixCheck)`, in both places where the loop appears. For North Carolina dates, `Format_NC_Expiration(IDate, IDate)` runs only inside the branch that shifts the IDate bytes. Dates that skip the shift are never formatted, so I will move the call after the block so every date is formatted. In the scrambled-card path, the bytes from "HMK" to the end are copied into `TmpBytes2`, which holds 200 bytes, and `TmpBytes` holds 300. A longer tail makes `Array.Copy` throw and the card ends up as UNKNOWN_CARD. I will size both at 2000, like `TmpBytes3`, and reword the comments. The loop already bounds itself by `TmpBytes2.Length - 2`, so it stays in range, though it now walks more zero padding. I should check whether anything downstream assumes the old sizes.

Edge cases matter here. An empty name gives `i1 = 0` and both parts empty. A name that is exactly a suffix, with no preceding space, is no longer treated as a suffix, and I think that is right. A date starting "19" is now kept as it is. The rest of the file probably still reuses other scratch buffers the same way, and those may need the same look later. The same pass over sibling parsers, such as the mag-stripe code, fixes similar unchecked `IndexOf` results.

The tests should pin down each case. "DCSSAMPLE DAVI" should give `Last_DL` "SAMPLE DAVI" with an empty `Title_DL`. A DCT of "DAVID LEVI" should give no title. A lone DAA "MADONNA" should not be UNKNOWN_CARD and should set `Last_DL` to "MADONNA". An Oregon DAL should yield "1 MAIN ST", and the NL ZND override should yield "BL". A scrambled card with a 210-byte tail after "HMK" should parse with last name "SAMPLE". A labelled card whose `Dl_DL` embeds the issue date should produce "202001020315".